In the friend window, starting a new player search after paging right through earlier results leaves the result grid scrolled off to one side, so the new first card is not visible. A new search should always open on its first card. Separately, a refresh passed an EventBase should just reload page 1 of whichever follow/fans tab is currently active.

When search results arrive, the handler resets _selectFriendCount and sets _curSelectFrientdIdx back to 1. It then adds fresh cards under _globalSelectParent. It does not touch the parent's position, though. Paging right probably drives a TweenPosition on that parent. After a page-right, the parent therefore keeps its offset, and a tween may still be running. The index says card 1 while the grid shows some later slot. The fix is to disable the TweenPosition and snap localPosition to Vector3.zero before the new cards are built. Disabling it first matters, because a running tween would otherwise pull the grid back to its target on a later frame.

The EventBase path in updateByModle currently calls simulateOnClick on whichever toggle is on. That only reaches the request indirectly, through the tab's click handling. I'll call requestData directly with ECare or EFans and page 1, so a refresh is just a data reload. The test should search, page right until the grid sits at x == -400, and search again. It should then assert that a new "Vixen" card appears and that the grid is at Vector3.zero.